The delivery screen no longer compiles. It refers to a line kind and a delivery type by names that the delivery view-model and the `Livraisons` delivery-type enum do not define. The references need to point at the members that do exist, so the project builds again and behaves as before: the row action works only on header rows, and the deactivated delivery type gets the same label handling as the other listed types.

Two spots in this form use enum members that do not resolve. The row handler returns early unless the selected `VmLivraison` has `TypeDeLigne` equal to `VmLivraisonTypeDeLigne.Ligne`. The label branch checks `TypeLivraison.aucune` next to `annule`, `remisParVous` and `remisParEntrepot`. The neighbouring code already uses `VmLivraison.TypeLigne.entete` for header lines, and it compares `TypeLivraison.desactiver` where a "no real delivery" type is meant. So I map the row check to `TypeLigne.entete` and the list entry to `desactiver`. The other forms are being aligned to the same names in the same pass, so I am not inventing new members or aliases to keep the old spellings alive.

The row guard matters most. The detail lookup takes `IdLigneTransaction` only from header rows, and the transaction lookup uses that detail's `IdTransaction`, so any other row kind must still return before those lookups. I leave the outer/inner branch layout and its comment as they are. Tests should check that the build passes, that selecting a non-header row does nothing, and that a slip of type `desactiver` takes the same label branch as the other types in that list.